The history board on the 模块 tab goes stale when the lottery changes. If I pick 港彩 on the home page, then pick my original lottery again and return to the 模块 tab, the board can still show draws from the wrong lottery instead of reloading the current one's. It should always show the 100 most recent draws of the lottery chosen now, every time the tab appears. Other modules on that tab that show per-lottery data should refresh the same way. The board's test should cover this round trip, not only the first load.

The history board's view model, HistoryStandViewModel, loads the current lottery's draws into FullHistoryRows and the first ten into HistoryRows. HistoryStandModule only builds the view and its view model in GetView. It does not react to new data. When the module host appears, it deactivates and activates the modules. Activation probably passes the current issues to each module through OnDataUpdatedAsync, but HistoryStandModule keeps the base behaviour, which I expect does nothing. So the board keeps whatever it last loaded, and after a switch to 港彩 and back it can still hold 港彩 rows.

The fix I want is small. HistoryStandModule overrides OnDataUpdatedAsync and asks its view model to LoadAsync, or returns a completed task if no view has been built yet. LoadAsync already reads the current lottery type, so reloading is enough and I don't need to pass the issue list in. I could make the view model watch lottery changes itself, but the module manager already calls every module on activation, so hooking in there keeps the module the owner of its refresh. MonitorModule has the same gap, so it gets the same override, calling RefreshData.

An edge case is a module that is disabled or never shown. Then _viewModel is null and the override must not throw, which the null-conditional handles. Another is overlapping loads: LoadAsync can run from the view's first appearance and again from activation. The test should therefore wait on !vm.IsBusy before reading rows, so it doesn't read a half-filled list.

The existing test builds a fresh HistoryStandModule and disposes its view model afterwards. That won't exercise the new path, because ModuleManager only activates the modules it knows about. The test now takes the single HistoryStandModule from ModuleManager.Instance.AllModules, saves its IsEnabled flag and GlobalDataManager.CurrentLotteryType, and turns the module on. It also keys the cbid off the saved type rather than rereading the global, since the type changes mid-test. Because the manager owns the module and its view model, the finally block deactivates the modules, restores the lottery with SetLotteryTypeQuiet, and puts IsEnabled back. It no longer disposes the view model itself, which would break the shared module for later tests.

The new part of the test pins down the round trip. Through PanoramaViewModel it selects 港彩. It waits until the home has stopped loading and CurrentPeriod matches the newest HK issue fetched from the client. It calls LoadAsync and checks that no row starts with the original cbid, which proves the board really left that lottery. Then it selects the original lottery again by its registry name and waits for the home to settle. It deactivates the modules and then activates them on the main thread, the way ModuleHostPage.OnAppearing does. Finally it waits until there are 100 rows and every issue starts with the original cbid followed by a dash. Without the override, that last wait should time out.

A separate issue sits in TemaViewModel. Its hot-number list was written into the aggregator's shared statistics and then read back, so another update could overwrite it. I'm keeping it in a private field instead. Its test now checks that the counts match the most-drawn specials of the 50 newest draws.